The result structures our C# wrappers read back from the updated native terminal library no longer match its layout. additionalResponseInformation is now a 256-character buffer on the native side. Several results carry ICC related data, and reconciliation results carry two extra identifying fields and a smaller totals block. Because every field after the first mismatch lands at the wrong offset, results come back garbled or shifted. We need the managed result structs, and the layout notes in their comments, to match the current native definitions, so that every field and every receipt, fee and totals entry reads correctly again.

Every result struct here is a sequential run of ByValTStr buffers followed by inline ByValArray blocks and int counts. That means each field's offset is simply the sum of the sizes before it. Today the common header always declares additionalResponseInformation with SizeConst 64. The completion-style records end their text section at authorisedAmount. The reconciliation result goes straight from issuerReferenceData to transactionReference and then holds ten TransTotalsSet slots. The native library has moved on: that response field is now 256 wide, there is an iccRelatedData buffer, reconciliation has two more text fields, and the totals block holds five sets. With one early field 192 bytes short, everything after it is read from the wrong place. That is why the symptom is general corruption rather than one bad field.

The fix has to mirror the native layout exactly. It cannot be approximated by a different shape. I could pull iccRelatedData out through a separate accessor, or read the raw block by hand and parse offsets. But the existing pattern is inline fixed buffers, and the marshaler already does the work once sizes and order are right. So I widen additionalResponseInformation to 256 in every result struct that carries the header, including the bare header-only struct.

I add iccRelatedData as a 256-wide ByValTStr directly after authorisedAmount in the two completion-style records. In the record that ends with the original-transaction fields, it goes after orgTransactionDateTime. In every case it sits before the receipt arrays. In the reconciliation result I insert reconciliationType and poiReconciliationIdentification right after issuerReferenceData, and I drop the totals array's SizeConst from 10 to 5. Placement matters as much as size. A field inserted one slot off would still compile and still give the same total size, yet swap contents silently.

The comments document offsets, so they have to be recomputed rather than left stale. In the first completion record, authorisedAmount stays the 34th text field. The first array now starts after 33 fields of 64 bytes, plus 256 for the wider response field, plus 256 for iccRelatedData, which gives 2624. The reconciliation note becomes 17 text fields: 16 of them are 64 bytes and one is 256, so the totals block begins at 1280. The totals comments also need to say five slots and a valid count range of 0 to 5.

Some edges are worth keeping in mind. Strings written toward native memory are cut to their buffer size less one. The response field can now carry more text, but anything longer still truncates. Any caller that loops transTotalsSets up to the paired count, or that assumed ten slots, needs a look. The count should be clamped to 0 to 5 before indexing, or access runs past the last slot. Code that builds these structs to send to native code probably needs its arrays sized to the new SizeConst. Matching changes to the same response field, to TransTotals, and to other result structs elsewhere belong with this change.

A test should pin the layout down numerically rather than by round-tripping values. It should check Marshal.OffsetOf for the receipt array in the completion record against 2624, and for transTotalsSets in the reconciliation result against 1280. It should also check Marshal.OffsetOf for iccRelatedData, reconciliationType and poiReconciliationIdentification, and Marshal.SizeOf of each result struct. A second test should marshal a struct built in native memory with a distinctive iccRelatedData value and a 255-character response text. It should then confirm both read back whole and that the neighbouring fields are unshifted.